In the first chicken level, if the player serves the second seat before the first, the customer still waiting in seat 0 gets reset and pulled back onto the screen as if newly arriving. That customer should simply keep waiting in place until served, and serving them should still pay out coins normally.

When the customer with charID 1 is served for the first time, the code sets isSecondCharacter and unconditionally writes -1 into charOnScreen[0]. Later, in the spawn logic, once isSecondCharacter is set and n == 1, slot 0 is forced back on screen one time, guarded by isOneMove, and moveCharToScreen(0) is called. That sequence assumes slot 0 was already served. If the player serves seat 1 first, seat 0 still holds a waiting customer (charOnScreen[0] == 1). It gets marked as gone, and then the one-time re-entry moves it again, which probably also disturbs its order and payout.

I keep the guided flow as it is and make both places respect an occupied slot. The -1 is written only when charOnScreen[0] is not 1. The forced re-entry also requires charOnScreen[0] != 1. With that, a seated customer is never reset or moved. I leave isOneMove unset in that case so the normal path can still fire later. A test should show both popups, serve seat 1, check that character 0's position holds over many frames, then serve seat 0 and assert its coin appears with no exceptions.